When any object collides with a clone of cone 7, the freeze fires: the text block is cleared and the clone is destroyed. The freeze should fire only when vehicle 6 hits a cone clone. Unrelated collisions must not freeze the player or use up cones.

Right now the collision handler checks only one thing: that `first` is a clone of object 7, via `CloneManager.IsCloneOfObject`. It never looks at `second`. So any collider triggers the freeze branch, including other objects hitting a cone clone. That branch calls `SetTextBlockly("")` on object 11, and the comment says the clone is then destroyed. A stray collision therefore freezes the player and throws away a cone the vehicle never touched. The fix is to also require that `second` equals object 6. I'll add a `VCompare.Equals` check and combine it with the existing clone test using `&&`, keeping the `VCompare.NotEmpty` wrapping style the handler already uses.

The template itself must still be excluded. The clone check already does that, and I leave it alone. For the test, I'll add a collision between two unrelated objects, 70 and 71, after the vehicle and cone hits in the existing sequence. The test should then assert the same state as before. That confirms the extra collision changes nothing.